The game should offer only English on the first-run language screen, with no Korean entry. The English texts should be complete enough that the ten-hire shop message shows real wording instead of its raw key. After the player picks a language and the game restarts, it should go straight to the intro and keep that language. A message ID that truly has no text should still show its own name. The start-up tests need to describe this behaviour rather than the old two-language setup.

The start-up tests still assume two languages. In the language-screen check, an entry counts as valid if its type is ENGLISH or KOREAN, and it asserts that exactly those roots are active. The restart test picks KOREAN, restarts with `GameHost.Start(true)`, and expects `OptionConfig.Language` to be KOREAN and `eConfirm` to read "확인". The fallback check uses `eShop_TenHire` as an ID whose message comes back as its own name. Once Korean is dropped and the English text data is filled in, probably through the other text and table files, all three assertions describe the wrong behaviour.

I will narrow the valid set to ENGLISH alone, so every other entry, Korean included, must be inactive. In the restart test I will choose ENGLISH and expect "OK" for `eConfirm`. The test is still useful: it checks that the language screen is gone after the restart and that the language and a resolved message hold. It is weaker than before, though. If English turns out to be the default, keeping ENGLISH does not strictly prove the choice was saved.

For the missing-text case I need an ID that is still untranslated, because `eShop_TenHire` probably has English text now. I'll use `eHero_Enchant`. I still need to check the English table to confirm it has no entry, or the test will fail for the wrong reason. The test should pin down that a missing message returns its enum name, while `eConfirmNickName` keeps formatting "Ann" the same way through both the enum and the int overload.